IDW interpolation does not use the nearest sources. It keeps the first maxpoints usable sources in table order. A nearer source that comes later is checked against a stored value instead of a distance. The missing-value marker is dropped even when no marker was asked for, and it is let through on the replacement path. An exact hit in the last slot can also fail. Results should always come from the nearest usable sources.

Today the loop fills slots 0 to i in table order while i < maxpoints. Once full, it tries to replace the last slot when tempDist < valueArr[maxpoints - 1]. That compares a distance with an attribute value, so replacement is close to random. Even a correct comparison would not help, because nothing keeps the farthest kept source in that slot. The fill path rejects val == dAsMissingVal whether or not isAsMissingVal is set, so a real 0 or -999 can be lost. The replace path never checks the marker. I will compare against dInterpolated[maxpoints - 1] and sort dInterpolated together with valueArr at the end of each pass, so the farthest kept distance always sits last. Unfilled slots probably hold the MaxValue sentinel that the later sort comment mentions, so they stay at the end, and filling at index i still lands on a free slot. A running max index would avoid sorting each pass, but the sort is short and keeps one clear rule.

Both paths will exclude the marker only when isAsMissingVal is set. The exact-hit loop walks while dInterpolated[k] == 0 with no bound, so if every slot holds a zero distance it runs off the array. I will bound it with k < i. Tests should pin four cases: the nearest two win over the first two, 0 counts as a value without a marker, a nearer marker source replaces nothing, and a single exact hit gives its own value.